Browse grouping is wrong in two places. In the academic browser, grouping by campus subject should group on the course's own subject ID. In the reservation browser, showing a reservation's status next to its event name should keep each reservation on its own row, and it should not pull course tables into the query.

A status shown in the reservation browser belongs to a reservation. Today the grouped query probably collapses reservations that share an event name and a status into one row. Separately, the CampusSubject field in academic mode probably groups on an expression other than the course's subject column. That gives wrong buckets, and it may drag in joins the browse does not need. I still need to check how GetGroupBySQL is built for BrowseFieldAcademic, and how BrowseFilter.GetSQL puts the GROUP BY together, before I touch either one.

My plan has two parts. First, make CampusSubject report tblCampusCourse.SubjectID as its group-by. Second, when a reservation-level field such as ReservationStatus is shown, have the reservation filter add tblReservation.ID after the shown columns. That keeps one row per reservation without changing which columns are displayed. The status field must not cause tblCampusCourse to join into a reservation query.

The tests should pin the exact group-by string for the subject field. For the reservation case, they should check the full GROUP BY clause, which is event name, then status description, then reservation ID, including the separator spacing. They should also check that tblCampusCourse never appears in the generated SQL.